The `HehuaMove` script has two identifiers with odd capitalisation: the field `OverPAnel` and the method `FalseACt`. They are awkward to read and search for, and easy to mistype. Please rename them to normal casing with no change in behaviour. The string passed to `Invoke` must also be updated, or the delayed deactivation will silently stop working.

The script caches the "Over" tagged object in `OverPAnel` in Start, logs when it is null, and when the hero comes within 5 units it calls `Gameoverp` on the first child's `GameOver` component and then calls `FalseACt`. `FalseACt` deactivates the lily pad and hands it back to `ProduceHehua` through `AddList`. On the fade path, it is reached through `Invoke("FalseACt", 0.3f)`. The stray capitals are only a naming problem, so the fix is a plain rename to `OverPanel` and `FalseAct`. Both are private, so probably nothing else in the project refers to them, though a quick search is worth doing.

The risky part is the `Invoke` string. The compiler checks the direct call but not the string. If that argument is not renamed along with the method, Unity logs an error at runtime and the pad is never disabled or returned to the pool. I could switch to `nameof`, but a matching string literal keeps the change minimal. Because `OverPanel` is private and not serialised, the rename loses no inspector data. A test or manual check should confirm two things: touching the hero still triggers game over and recycles the pad, and the faded pad is deactivated and re-added to the list after 0.3 seconds.